The middleware's priority queue needs somewhere to keep pending items in order. Items should leave highest priority first, and items of equal priority should leave in the order they arrived. The queue must also report its count, let callers look at the head without removing it, and be enumerable and serializable. Otherwise work such as transactions may be served out of order.

Near this spot the file already has HeapEntry, which pairs an item with an IComparable priority, and ClassQueueWithName, a FIFO bucket for one priority value. What is missing is a single container that keeps HeapEntry objects sorted across priorities. I'll keep an ArrayList that is always sorted. To insert, I walk back from the tail while the new key compares strictly less than the entry before it, then insert there. Because equal keys stop the walk, later arrivals stay behind earlier ones, so ordering within a priority is stable for free. A binary heap would be faster, but it is not stable without sequence numbers, and these queues are probably short. Insertion is O(n) and removing the head is O(n) too.

The smallest key is the head, so the PriorityQueue wrapper has to invert its priorities, or use a reversing key, to get higher-first. I still need to check how it does that. Peek throws InvalidOperationException when the queue is empty, and Dequeue goes through Peek, so it throws as well. The wrapper must turn this into the null and false that the new test expects. Enumeration returns a copied list of items, so changing the queue while enumerating doesn't break the loop. The class is marked Serializable, so HeapEntry and the stored priorities must also be serializable, which I need to confirm. The test should pin down highest-first order, FIFO order for equal priorities, the count, Peek not removing the head, and what an empty queue returns.